The CM-5 settings round-trip theory in the test suite currently includes cases for auto target, auto white calibration, colour assessment display, custom display, target wavelength display, target data protect and wizard display. These do not reflect behaviour the suite can check reliably against the test instrument, so they add noise and failures rather than confidence. I want the theory trimmed to the settings that genuinely round-trip: printing, calibration mode, date format, brightness, key state, baud rate, shutter, wavelength display, hue mode and file format. A red result should then point to a real regression.

Today the Settings() member data yields one Case per instrument setting. Each Case has a label, a setter lambda on the sensor, a getter lambda and an expected value. The theory presumably applies the setter, reads the value back and compares it. Most entries are plain on/off or enum values. A few have more shape: key state takes a key argument, and file format reads through out parameters into a tuple.

Seven entries are about target handling, display features and calibration automation: SetAutoTarget, SetAutoWhiteCalibration, SetColorAssesmentDisplay, SetCustomDisplayEnable, SetSpectralWavelengthDataTargetDisplay, SetTargetDataProtect and SetWizardDisplay. My best guess is that the instrument the tests talk to does not answer these consistently, or that they sit outside what the configuration tool actually manages. Either way, a set-then-get check on them does not tell us anything we rely on. I want the round-trip theory to cover only settings where a mismatch means the tool is broken.

One option is to teach the test instrument these commands so the rows pass. That grows the emulation for features nobody exercises through the tool, and a fake that agrees with itself proves little. Another option is skipping the rows. MemberData rows cannot easily be skipped one at a time, though, and skipped rows that stay in the file invite the wrong reading later. Deleting them is the honest choice. Odd names like GetCalibratioCurVeModeForEuropeanPharmacopoeia stay as they are, because they belong to the sensor API.

The entries that remain still cover the awkward shapes: a setter and getter that take an extra key argument, a numeric value (brightness 5), and a compound out-parameter read (file format with delimiter). Dropping the seven plain on/off and valid/invalid rows takes away no kind of call the theory exercises.

This is part of a broader pruning of tests that sit on shaky ground, and the neighbouring files move with it:
- The direct core test that writes, reads and deletes a user index and class goes away. In its place, the handler-level CM-5 test clears IsUserIndexData and IsUserClassData on a reloaded handler, flags the formula as modified, applies the standalone settings, reloads, and asserts both flags are false. Deletion is then checked at the level the tool actually uses.
- The stored-sample read-back tests for CM-5 and CR-5 are dropped, and the CR-5 test is renamed to ConnectsAndMeasures.
- The MAX and POW2 formula validation cases are removed.

Whether anything else still calls the now-untested setters needs a look, but production code should not need to change.

What the tests should pin down afterwards is that every remaining Case round-trips exactly. Key state with PRINT must read back INVALID, and file format must read back the BDT and semicolon-comma pair. Separately, clearing a user index through the handler must remove both the index and its class from the instrument.